The skill panel's view refresh throws when no character model is bound, because it reads the model's equipment without checking for null. It should instead show an empty state: cleared book slot, default neigong and counter-skill labels, and no distribution slider.

Right now UpdateView starts by calling Equip_ValueChanged with Model.Equip[EquipType.Book]. When Model is null, that throws before anything else in the view runs. The rest of the method probably dereferences Model too, for example reading the stored distribution rate to set the slider step. So null-conditional access on that first call is not enough on its own. I need an early exit. First I pass Model?.Equip[type] so the book slot is still refreshed, now with null. Then, if there is no model, I reset the neigong and counter-skill displays to their placeholder strings "CharacterProperty309" and "CharacterProperty199" with Color.clear, hide sliderDistribute, refresh input navigation, and return.

Calling ResetInputNavations before returning matters. Otherwise hiding the slider could leave navigation pointing at an inactive control. Equip_ValueChanged now has to accept a null item, and that still needs a look. I also have to check that the slider is turned back on on the non-null path. A test should bind a null Model, call UpdateView, and assert that there is no exception, the slider is hidden, and the placeholder labels are shown.